The UI-driving test helpers (running a modal form with scripted steps, finding a control by name, clicking a button, answering a message box) live privately in the question bank test class. We now want tests for the program's start, meaning the login dialog and switching the current exam. Those tests need the same helpers. They should share one copy, not paste a second copy of the timer-driven dialog runner into another test class.

Today QuestionBankTests has private static Run, Find, Click and Answer. Run arms a 100 ms timer that hands the thread's newest open form to the next step. A step that returns false is retried. While steps remain, every tick re-arms first so nested dialogs keep getting served, because Mono won't fire a timer again while its Tick is still running. After 600 ticks it closes whatever is open. Answer declines our own FormBase windows and sets DialogResult on anything else, which lets it tell a message box from a program form. The new start tests need exactly this: fill in Login, click bnOK1, then either close the login or dismiss the refusal box. Copying Run would mean two versions of delicate timing code that could drift apart.

The shared TestEnv static class already exists and every test class already calls its Init, so I'm moving the four helpers there unchanged, making them public and adding System.Linq for the Cast/Where/ToList calls. In QuestionBankTests I add `using static TestEnv` so existing call sites and the Listed helper, which uses Find, keep compiling without edits. The static constructor still calls TestEnv.Init() explicitly, which is fine. The existing question bank tests should pass unchanged, which shows the move changed no behaviour. The new login test should check that a wrong password brings up a message box and leaves the user empty, while the seeded admin gets in.